In the sync controller that returns reorder points for a store's replenishment cluster, a local variable is misspelled and starts with a capital letter, and the caught exception carries an unclear short name. The code should read consistently, using correct spelling and the usual naming for locals and exceptions, so it is easier to maintain. Behaviour must not change.

The action looks up the store's replenishment cluster and keeps it in a local called ReplinishmentStoreClusterId. That name is misspelled and written in PascalCase, which reads like a property rather than a local. It is checked for null, returning NotFound, and then used in the Where filter on ReorderPoint. The catch block names the exception cc and sends its Message in a BadRequest. I rename the local to replenishmentStoreClusterId in camelCase and the exception to ex. That matches the spelling of GetReplenishmentStoreCluster and the ex name already used in other controllers' catch blocks.

These are local renames, so every use must change with its declaration: the null check, the lambda in the query, and the Message in the BadRequest. Nothing outside the method refers to these names, and the query, status codes, and response shape stay the same. The existing tests should keep passing without edits. Sibling controllers with catch names like x or cc, or with misspelled locals, get the same cleanup for consistency.